The compiled datasheet HTML/SVG output has two problems. On machines with a comma-decimal culture, numeric pixel style values come out as "12,5px", which is invalid CSS. Calling GetProps more than once on circle or line shapes also repeats their coordinate attributes. The output should be culture-independent and should not duplicate coordinates on repeated calls.

The numeric overload that appends "px" calls val.ToString() with no format provider, so it uses the current culture. Under a culture like de-DE, 12.5 becomes "12,5px", which browsers reject. The circle and line code already formats its coordinates with Common.ToInvariantCultureString, so the pixel overload is the odd one out. I'll pass CultureInfo.InvariantCulture directly to ToString. That stays a local fix without routing through the helper, whose overloads for this value type I haven't checked. The overload's comment says 0 still yields "0px", and that stays true.

The second issue is in GetProps for circles and lines. It calls AddProp for cx/cy/r or x1/y1/x2/y2 every time it runs. props appears to be a list of key/value pairs, so a second call appends duplicates and the rendered element gets repeated attributes. Before re-adding, I'll remove any existing entries with those keys, leaving other props untouched. Tests should check two things: a comma-culture thread still gives "12.5px", and calling GetProps twice gives one of each coordinate attribute.